In the max-level upgrade view, tapping close or upgrade a second time while the disappear animation is still playing runs the action again. The view can be closed twice, or the upgrade applied twice. Only the first tap should count until the view is gone.

Right now OnClickClose and OnClickPrestige each start CNBAlertDisplayEffect.PlayDisappearAnimation. Its callback calls WindowManagerV2.CloseView(10) and whatever follows. Nothing stops a second tap while the animation runs, so the callback gets queued again. That probably closes an extra window, since the home view should still be there afterwards, and it can apply the prestige upgrade twice. Disabling the buttons or stopping the animation from starting twice would mean touching the shared effect helper or the button setup. A single private bool, mIsClosing, is the smallest fix. It is set on the first tap of either button and checked at the top of both handlers, so close followed by upgrade is also ignored. This matches what CNBTankContinueView does with its own guard.

The existing upgrade test should tap mUpgradeButton twice and then check three things. The view should be gone, the home view should still exist, and the stat stage and diamond count should be unchanged from a single upgrade.